Widgets that have ShowProperties enabled never reach the application's property editor. Selecting items in such a widget should show the properties of the selection in the property editor, and clearing the selection should empty the editor. Today each widget has to wire this up itself, or it just doesn't happen.

The widget class already exposes ShowProperties, documented as "selecting items shows their properties in the property editor", and it has access to the application's services through ServiceProvider. Nothing connects the two, though. The widget has no place to hold the property groups of its current selection, so the documented behaviour is only a flag. I want a single bindable property on the widget holding the selection's groups of PropertyItemsGroup. Its setter raises change notification and, when ShowProperties is true, forwards the value to IPropertyEditorService.

I prefer to centralize this in the setter rather than have every widget view call the service, so the behaviour stays consistent. Edge cases: a null value clears the editor through ClearItems instead of passing null to SetItems. ServiceProvider or the service may be missing, for example in tests or designers, so both lookups must tolerate null. When ShowProperties is false the value is still stored and notified but never pushed. Tests should check each case: SetItems is called with the groups, ClearItems is called for null, and there are no calls when ShowProperties is false or no service exists.